The connector library the add-in depends on is now published under the DraraVan namespace, and its list-type enum uses new member names. The commands still reference the old namespace and old enum names, so they no longer build against it. Callers must be brought in line so the add-in compiles and picture lists keep their thumbnail handling.

This command file imports O365Comm.Connectors and O365Comm.Columns. It also decides whether to download thumbnails by comparing _spListType against List.ListTypes.Image. The other files being updated alongside it compare against Images, Documents, Tasks, Calendar, Hyperlinks and Generic, so Images is the picture-library member I match here. The guard keeps its shape: a non-null list, an image list type and at least one item start downloadThumbNails(). An empty picture list still gets processed right away, as the comment says.

I swap the two using directives to DraraVan and leave the TelmeTro ones alone. A shim or alias over the old names would be the other route, but the sibling files reference the new names directly, so I do the same. The remaining files still need a look for leftover old enum names. A test should show that a picture list with items triggers the thumbnail download, and that an empty one or another list type does not.